The HART statistics panel's "Comms Errors" label shows the wrong counter. It displays the command-error count, not the communication-error count its caption promises, so anyone diagnosing link problems gets misleading numbers. The device-status view also never shows the device's command-error text, even though the HART status carries it. The label should show communication errors, and the command error should appear alongside the other device-status indicators.

In the statistics refresh, lblHARTStatsCommsErrors.Text is filled from hartPointObjectHartStats[channel].CommandErrors. That is a different counter from what the label's name says. The sibling view in the other DTM panel has the same mistake with objHARTStatistics[channel].CommandErrors, so I am fixing both to read CommunicationErrors. The statistics type probably already exposes CommunicationErrors, or it is being added alongside; I still need to confirm that. Rather than rename the label or its caption, I keep the UI text and point it at the right counter, because "comms errors" is what operators expect to see there.

The command error is not meant to be thrown away, though. It belongs with device status. After the RefreshStatusBox calls for AnalogOutputSaturated, VariableOutOfLimits and PVOutOfLimits, I assign lblDSCommandError.Text from HartStatus.CommandError. That is a plain text assignment, not RefreshStatusBox, so CommandError has to be a string on the status object, and lblDSCommandError has to exist in the designer. Both still need a look. A test should check that, for a given channel, the comms label equals the CommunicationErrors value and the new label shows the CommandError text. A null or empty CommandError should just leave the label blank.